Two test classes each carry their own private copies of the same inventory and union helpers: giving items, clearing items by prefab, and joining a union everywhere the game keeps it. The copies can drift apart. The other test class should reuse the union test class's helpers. A couple of stray blank lines should go too.

Right now the union test class (Episode3UnionsTests) has private Give, Clear and Join helpers. Another test class has near-identical private copies. Its Join sets the union on the character and in the manager, updates the record's Public.Union and updates the matching LeaderboardSync snapshot row. The union test class's Join does at least the first two of those. Having two copies means a fix to one, such as a new place where union state lives, can silently miss the other. The smallest fix is to make the union class's three helpers internal, delete the duplicates, and add a using static for Episode3UnionsTests in the other file. That way the calls keep working unqualified. I prefer this to building a new shared helper class, because the union class already owns these helpers and documents Join.

Before deleting, I need to confirm that the union class's Join also updates the record and the leaderboard row. Otherwise the other tests lose behaviour they rely on. Count and Inv stay local, and I should check that nothing else clashes through the imported names. The existing tests in both classes must still pass. They are the check that joining a union still reaches every store.